The VR camera transitions take the long way round when rotating. When the current and target angles straddle the 0/360 boundary, for example 350° to 10°, the camera swings about 340° through 180° instead of turning 20°. The result is disorienting and can cause motion sickness. Both transition routines should rotate along the shortest arc on each axis while ending at the intended orientation.

Both transition coroutines read the starting orientation from mTrans.eulerAngles, and Unity returns each component in the range 0 to 360. They then blend the angles with Vector3.Lerp between fromEulerAngle and toEulerAngle, while the position is blended from fromPos to toPos and the distance from fromDis to toDis, until Clamp01 drives factor to 1. Because the lerp works on each component separately and knows nothing about wrap-around, a start of 350 and a target of 10 interpolate through 180. The existing comment even says so. The root cause is the representation of the target, not the lerp itself.

I'll rewrite toEulerAngle once, before each loop, as fromEulerAngle plus Mathf.DeltaAngle on each component. DeltaAngle returns the signed shortest difference, within 180 degrees, so the plain lerp then follows the short path. The final value may fall outside 0 to 360 (e.g. 370), but assigning eulerAngles normalizes that, so the end pose is unchanged. I prefer this to switching to Quaternion.Slerp because it keeps the existing per-axis behaviour and the rest of the loop untouched. Per-axis shortest arcs can still look odd near gimbal-lock pitches, which I accept. I'll fix the stale comment too. A test should cover 350 to 10, which should pass through 0 and not 180, and also an exact 180 difference and an unchanged angle.